At startup, the check for another running instance can crash. It walks through all processes and reads each name and start time, but a process that exits during the scan makes those reads throw. The startup check should ignore processes that vanish mid-scan and carry on. Only a real earlier instance should be reported.

The loop goes through Process.GetProcesses and, for each process, calls InStr on proc.ProcessName with "SWRA", case-insensitive. When the name matches, it compares proc.StartTime with selfProc.StartTime. If the other process is older, it shows the "Another instance is already running." warning and returns True. The process list is a snapshot, so any entry can exit before its properties are read. Reading ProcessName or StartTime on an exited process throws InvalidOperationException, and nothing here catches it, so the startup check can fail for reasons that have nothing to do with our program.

I'll wrap the whole body of each iteration in a Try and catch only InvalidOperationException. A process that ended is simply not another instance, so the loop moves on to the next one. I'm not catching the general Exception here. Other failures, such as access denied on StartTime for another user's process, are a different matter and probably need a separate look rather than being hidden. The Return True inside the Try still leaves the function normally.

A test could inject a process that exits between enumeration and the property reads, but that is hard to make deterministic. At the least, the check should still return False when this is the only instance.